The ChildEntityEnum values that select which child collection GetChildEntity returns have loose, inconsistent names. Some examples are USER_CHILD, SLA_CHILD, CHILD_BUSINESSUNITS, Attachment, SLABusinessUnitID and RoleUserEntity. A name like IncidentEntity, used on a role to mean the role's incident templates, says nothing about which parent owns the collection or which relationship it stands for, so it is easy to pass the wrong member. The enum now uses a systematic naming scheme. The business-unit data access code needs to ask for its users, SLAs and child business units under those names and still compile and behave as before.

In the business unit data access class, the code reads three child lists from a BusinessUnitEntity through GetChildEntity: userIDs, slaIDs and childBusinessUnitIDs. These lists are filled from the UserBusinessUnit and SLABusinessUnit data access objects and from a second BusinessUnitDataAccess, using the USER_CHILD, SLA_CHILD and CHILD_BUSINESSUNITS enum members. The create and update paths around the later try blocks read the user and SLA lists the same way, from objEntity, to decide which link rows to write. The problem is not in the logic. The enum these keys come from is being renamed throughout, so the old members are gone and every call site has to move to the new names or the project will not build.

The new scheme is ParentEntity_ChildEntity_RelationName. The three keys I need here are BusinessUnitEntity_UserEntity_Member, BusinessUnitEntity_SLAEntity_SLABusinessUnit, and BusinessUnitEntity_BusinessUnitEntity_ParentBusinessUnit for the child units. The same rename is happening in the incident history, SLA, work order and role data access classes. There, SLA's own key becomes SLAEntity_BusinessUnitEntity_SLABusinessUnit and the role keys become RoleEntity_UserEntity_Member and similar. So I follow that scheme exactly rather than inventing local names.

I could keep the old members as aliases pointing at the same values. That would let this file stay untouched, but it defeats the purpose: two names per relationship is the confusion we are removing. A plain one-for-one substitution at each call site is the smallest correct change. I am not touching the surrounding logic, the data access objects created next to each call, or the try blocks.

The thing to be careful about is mapping each old name to the right new one. USER_CHILD becomes the Member relation, SLA_CHILD becomes the SLABusinessUnit relation, and CHILD_BUSINESSUNITS becomes the self-referencing ParentBusinessUnit relation. The SLA-to-business-unit direction is a different member, keyed from SLAEntity, and I must not mix the two up. I also need to check that the BusinessUnitEntity storage side, which probably registers these child lists under the enum key, uses the same new members. Otherwise GetChildEntity could return an empty or missing list at runtime even though the code compiles. Any other callers of these members elsewhere in the project, including UI or business logic layers, still need a look.

A test should build a BusinessUnitEntity with user IDs, SLA IDs and child business unit IDs attached under the new keys. It should then run the find, create and update paths and check that the user and SLA link rows are written and that find fills all three lists back correctly. Checking that each list lands under its own key would catch a swapped mapping.